The label stack inside this box always stays 160 wide and is centered, whatever width the box has. When the box is wider, the rounded stack looks like a narrow column with empty space on both sides. The stack should fill the box's full width, so labels use the room available.

Right now InitializeComponent gives uiControlStack an ElementLayout with HAlignment.Center, VAlignment.Top, zero margins, a width of 160 and a height of 5. Centering with a fixed 160 width means the stack never follows the box's width. The doc comment also says it starts 160 wide and 5 high. Labels added later grow Height by their own height, and the Clear path sets it back to 5. That vertical behaviour is fine and I leave it alone.

The smallest fix is to switch the horizontal alignment to Stretch and leave the rest of the arguments as they are. With all margins at zero, the stack should then take the box's width. The 160 probably stops mattering once Stretch applies, but that depends on how ElementLayout handles Stretch, so I need to check it. I will update the comment to say the stack takes the box's width. A test should check that the stack's width matches the box at more than one box width, and that the height rules for adding labels and for Clear still hold.